The VisualTransition projection in Windows.UI.Xaml has no slow path for lazily creating its IVisualTransition object reference. Other projected XAML types in the same set are getting such a path, so it needs one too. That gives thread-safe, one-time creation and keeps the property accessors' hot path small.

Right now the members of VisualTransition, such as the To property, route through `_objRef_Windows_UI_Xaml_IVisualTransition` into `IVisualTransitionMethods`. That reference depends on a backing field, `_objRef_Windows_UI_Xaml_IVisualTransition_field`, which gets filled in on first use. The sibling types use the same pattern: a small non-inlined method that calls `NativeObjectReference.As` with the interface GUID, publishes the result through `Interlocked.CompareExchange` against null, and returns the field. I'm adding `MakeObjRef_Windows_UI_Xaml_IVisualTransition` in that same shape. NoInlining keeps the rarely-taken creation code out of the getter.

Using CompareExchange rather than a plain assignment matters when several threads race. Only the first published reference wins, and every caller returns that field, so they all get the same instance. A losing thread's extra `As` result is simply dropped. I still need to check that the property getter actually calls this method when the field is null. A test should confirm that repeated and concurrent accesses return the identical object reference.